The server-list request in SelectServer points at a web server address written straight into the code, in three places. Moving or changing that server means editing and rebuilding the client. The address should come from the same runtime configuration the login screens read.

In SelectServer, three fallback branches build a WWW request to getserver.php, and each one has the web server IP written into the URL. The login code does the same thing, so the address appears in many places. Every one of them has to be edited whenever the server moves, and a single miss leaves one screen talking to the old host. The Initializer singleton already offers GetValue for keyed settings. I am switching the login classes to read "web_ip" from it, so SelectServer should use that same key.

I am only swapping the host part and keeping the "http://" prefix and the path as they are. That keeps the change small and matches the login classes. The conditions that choose between this branch and the other ones stay the same.

One edge case: if "web_ip" is missing or empty, the URL becomes malformed. What GetValue returns in that case still needs a look. A test should check that a configured "web_ip" ends up in all three request URLs.